Inventory store-quantity screens cannot show a product's brand, its MSRP or its initial price. The underlying view model for per-store inventory quantities lacks these fields, so users working with store quantities have to look up pricing and brand information elsewhere. The store-quantity data should carry Brand, Msrp and InitialPrice, and the view models built from it should expose them. Then grids and reports can display and filter on them alongside the department, category and vendor information they already show.

The viewInvStoreQty data row today declares an EntityColumn plus a typed virtual property for each column it maps: Sku, ProductId, PrimaryVendor, Department, Category and so on. Each property reads through GetColumnValue and writes through SetColumnValue. Brand, Msrp and InitialPrice have no column definitions, so nothing downstream can read them. The fix follows the existing convention. I declare BrandEntityColumn as string and MsrpEntityColumn and InitialPriceEntityColumn as decimal, all keyed to typeof(viewInvStoreQty). Beside them go matching virtual properties next to Category. I keep the same pattern rather than computing these values in the view models, so they load and persist like every other column.

The column names "Brand", "Msrp" and "InitialPrice" have to match what the database view actually returns. The view definition probably needs those columns added, and I still need to check that. I'm choosing non-nullable decimal for Msrp and InitialPrice. If the view can return NULL for products with no MSRP or initial price, GetColumnValue<decimal> must handle that, probably by defaulting to zero. I'll check how it treats DBNull before settling on decimal over decimal?.

Downstream, InvStoreQtyViewModel needs Brand, Msrp and InitialPrice properties. They must be filled both in its constructor from viewInvStoreQty and in its copy-from-other constructor, or copies will silently drop the values. The smaller store-quantity view model also needs Brand copied from the row. A test should load a row whose view data has a known brand, MSRP and initial price. It should check that the values reach both view models and survive the copy constructor, and it should cover a row with no MSRP.